Each transport factory exposes two `createUcpTransport` methods: a public one typed to its own transport, plus a hidden interface one that only forwards to it. I want one overridable `createUcpTransport` per factory, returning the general `UcpTransport`, so every factory follows the same contract and subclasses have a single point to customise.

Today `LoggingDummyUcpTransportFactory` declares `public virtual LoggingDummyUcpTransport createUcpTransport`. It also has an explicit `UcpTransportFactory.createUcpTransport` member that just calls it. `DirectUcpTransportFactory` and `XmppUcpTransportFactory` follow the same pattern. This pairing doubles every entry point. It also ties subclasses to the concrete return type, because an override cannot widen it. I make the single method `public override UcpTransport createUcpTransport` and drop the forwarder. For `override` to compile, `UcpTransportFactory` probably has to declare this method as abstract or virtual in a base type. That part still needs a look.

The behaviour of the dummy factory stays as it is. `Validate.notEmpty(loginId, "loginId=empty")` still rejects a null or empty login. The password is still ignored, so null is allowed. It still returns a new `LoggingDummyUcpTransport`. The other two factories get the same treatment, so all three stay consistent. Any caller that relied on the typed return value now has to cast, and I still need to search for those callers. A test should call the method through a `UcpTransportFactory` reference and check three things: the result is a `LoggingDummyUcpTransport`, an empty login id throws, and a null password does not.